Several test classes each carry their own copy of the same setup code. One helper saves a master record from column/value pairs. Another builds a simulated weighbridge. The sales/accounts/CMR tests, the reports and dashboard tests, and the purchase/stock/milling tests each write these slightly differently, so the weighbridges they set up are not quite the same. Any change to how masters or weighbridges are saved has to be made in several places. I'd like one shared way for every test to seed a master record and a standard weighbridge. The existing tests should keep passing unchanged in meaning.

Right now SalesAccountsCmrTests has a private static MasterAsync(h, key, values). It fills a MasterRecord from the pairs and saves it through MasterService. PartyAsync, GodownAsync and CmrSetupAsync (agency and variety) all go through it. ReportsAndDashboardTests has a near-identical private MasterAsync. PurchaseStockMillingTests has a local Save function inside MastersAsync doing the same thing. Weighbridges are made inline in two of those classes, and the CMR tests call a WeighbridgeAsync(h) helper, probably defined in another part of this partial class.

The cause is simply that TestHost exposes Get and Session but no convenience for "save this master" or "give me a weighbridge". Every test class reinvents them. Both operations only need the host's services and session, so they belong on TestHost as instance methods. I'll add MasterAsync(master, values) and WeighbridgeAsync() there, and have the tests call h.MasterAsync and h.WeighbridgeAsync. I prefer that to a static shared helper class taking h, because it reads naturally at the call sites and sits next to Session and Get. Lifting one test class's private helper up to public static would also work. But that couples unrelated test classes to one another, which is worse than putting it on the host every test already has.

In this file the change is mechanical. The agency and variety saves in CmrSetupAsync and the three weighings that fetch a bridge switch to the host methods. PartyAsync and GodownAsync keep their signatures and just delegate to h.MasterAsync. The CMR class's own WeighbridgeAsync(h) should go away once nothing calls it. TestHost needs a using for WeldaNor.Services.Weighing to reach WeighbridgeAdminService and WeighbridgeInfo.

The edge case I need to watch is that the weighbridge copies differ. The purchase tests used "Main bridge" with 20m in the eleventh position. The reports seed used "Main weighbridge" with 10m there and positional true, true. I'll standardise on the purchase version: WB1, "Main bridge", simulated, active, 100 kg to 60,000 kg. That means the reports tests now get a different name and a different value in that slot. I still need to check whether any reports or dashboard assertion prints the bridge name, or depends on that value, whatever it controls. The CMR class's existing WeighbridgeAsync also needs comparing against the shared one before I drop it. Also, calling WeighbridgeAsync twice in one host would try a second WB1. No caller does that today, but the summary should make clear it creates WB1.

MasterRecord null values matter too. PartyAsync passes stateCode and gstin, which may be null. The shared helper assigns every pair as given, the same as the old copies did, so behaviour there should not change. Other test files not touched here may have their own copies of these helpers too; a search for MasterRecord construction and WeighbridgeInfo in the test project will show any I have missed.

No new behaviour is under test, so the proof is the existing suite. The CMR pending-weighment test still expects one pending row with net 15,000 kg and agency "FCI Tamil Nadu". The cancel test still sees the weighment pending again after cancellation. The reports and purchase tests should still pass with the unified weighbridge. If a reports assertion breaks on the bridge's name, that tells me the seed difference mattered, and the expectation or the helper needs adjusting deliberately rather than by accident.